The vibration-analysis helpers in `AiFilter` (building vibration data, searching for the peak, computing the notch Q) currently take the detail setting as an extra argument and are exposed as internal static methods. That splits one piece of state across two sources and widens the class's surface. They should go back to being private parts of the filter that read the filter's own setting. The existing unit test for peak search and Q calculation must keep checking the same behaviour, and it must not need the FFT monitor window to run.

Right now `CreateVibData`, `SerchVib` and `CalcQ` are `internal static` and take an `AiFilterDetailSetting`. The filter's own calls pass `_filterSetting.DetailSetting`, and the accessors such as `GetNotchFreqSel` read the passed object. I am making them private instance methods that read `_filterSetting.DetailSetting` directly. The production call sites just drop the argument. The test is what breaks: it calls `AiFilter.CreateVibData(gain, vib, detail)` and the others statically, with a detail object it builds itself.

The obvious fix would be to construct an `AiFilter` in the test. As I understand it, though, the constructor sets up the FFT monitor screen, which is WPF, and that is not something a unit test should have to stand up. Instead I will create the instance with `RuntimeHelpers.GetUninitializedObject` and set only the private `_filterSetting` field by reflection to a fresh `AiFilterSetting`. Then I take `setting.DetailSetting` as `detail` and set `QSelect` on it. Because it is the same object the filter reads, switching to `Q_FIX` later in the test still takes effect. A small local `Call` helper resolves each method by name with NonPublic|Instance binding and invokes it.

This has weak spots. The uninitialized object has every other field null, so these three methods and the getters they use must touch nothing but `_filterSetting`. That is probably true given the getters shown, but I should check the `CreateVibData` body and the lower/upper frequency getters. `GetMethod` by name will throw if any of these names becomes overloaded. Exceptions thrown inside the methods will surface wrapped in `TargetInvocationException`, which makes failures a bit noisier. A renamed field would only fail at run time.

The assertions stay the same. `vib[76].ddB` should be 40 and `dFreq` should be 77/0.256. The peak should be index 76 at 77/0.256. Auto Q should be 3.8. With `Q_FIX`, `CalcQ` should equal `detail.QVal`. A flat gain array of 256 ones should find no peak. Together these show that the instance methods really read the injected setting.